The guard that stops the Level 1 and Level > 20 replacement loops is written out twice: the same Enumerable check on the units digit of the rows that Next(2, kutisu) can pick. The two copies must never drift apart, or one branch could loop with nothing to change. The check should live in one place, with its meaning explained once, and behavior should stay the same.

Both replacement branches, Level 1 (using b = 1) and the Level > 20 branch (using the literal 1), test whether sakusei_suuzi[k, 1] is 0 for every k in Range(2, kutisu - 2). When kutisu - 2 is zero the range is empty, and DefaultIfEmpty(2) falls back to row 2 alone. If every such units digit is 0, the branch sets check3 to false and breaks, because the do loop that follows would otherwise have no digit to alter. Only the Level > 20 copy carries a comment, and it just points back to Level 1. A fix to one copy could easily miss the other.

I'll pull the expression into a small method, Middle_Units_All_Zero, next to hantei, and document the row range and the empty-range fallback there. It reads kutisu and sakusei_suuzi as fields, so it needs no parameters. I hard-code column 1 rather than taking b, since both callers mean the units column. Both call sites keep check3 = false; break. A test should confirm that when the middle rows' units are all zero, including the case where kutisu makes the range empty, both levels still exit instead of looping.